The client no longer compiles against the regenerated network and UI definitions. The message handler is now a static class, the panel enum has been renamed, and the protocol enum members carry new prefixed names. The tile controller and the panels must build again and keep working as before.

Right now GemController brings in TorvaTor.Network.MsgHandler as a namespace. When a prop lands, the bag holds fewer than 4 items and isInBattle is true, it looks up the battle panel with PanelType.BattleMain. The handler is now a class, so the import has to become a static using to keep its nested members reachable without qualification. PanelType has been replaced, and the battle panel entry is now PanelIndex.PANEL_BATTLE_MAIN. Neither fix changes behaviour. The 4-item cap, the isInBattle guard, the call to OpenBottom, and removing the tile when there is no free slot all stay as they are.

This is a rename that runs across the project. PanelStart, PanelSettlement, ResultUI and the network handler need the same import and enum updates. One example is E_BATTLE_RESULT.Win becoming BattleResultWin. I still need to check that each new PanelIndex value maps to the same panel as the old one. I also want to check PanelUnitBattle against PANEL_MAIN and the revenge-status mapping, where Ready becomes RevengeResultErrorUnknow. A quick smoke test should confirm that a dropped prop opens the battle panel and its bottom section.